In the point game's 3D table, every chair appears at the place with the same number, whichever chair the player sits in. A player who takes a chair other than 0 does not see their own name and face-up tiles at the front place. Their tiles appear somewhere else, and the house shows where the player should be. The 3D table should turn so that the player's own chair is always place 0, with their tiles face up and everyone else's face down. When the player stands up, it should go back to the unturned layout. Tests need to cover a seat other than 0.

The member refresh in RootForPointGame walks the chairs and hands each chair's member to m_3DController through SetPlayerMember. It never tells the controller which chair is the player's own. So the 3D places probably follow the raw chair numbers. The current test always sits at chair 0 through SitAndDeal, and there the turned and unturned layouts are the same, which is why the problem has gone unnoticed.

The fix in the game code goes in a helper that both the refresh and the stand-up path can call. It takes the own chair, passes the map from GetDistanceByiChar to SetTableChairMap, and clears each place with BlackCar_ChairChange before setting its member again. An unseated player passes -1, and Mathf.Max clamps that to 0, so every chair lands on its own place. The watch-mode branch that runs when the player stands calls the helper with -1, so the table turns back. I could patch SetPlayerMember to look up the own chair itself, but then the map and the clearing would be tied to one call. Keeping it in a single place that sets the map first means every place is reset consistently whenever the seating changes.

Most of the work on this side is in the test. SitAndDeal needs a chair parameter, defaulting to 0 so existing callers keep their behaviour. That chair feeds into the 2D sit-down button path, PlayerInfo_k (k)/mSitdownButton, and into the wait on GetSelfChair. The test then sits at chair 3 while the house sits at chair 0. With the turn, the own chair lands on place 0 and the house on place 4. Without the turn, the house would sit on place 0, so the assertions can tell the two layouts apart. The chip check has to read the seat at PlayerInfo_3 (3) rather than the fixed MyChips path.

Two small readers make the 3D state easy to assert. Plate(k) returns the TextMesh text of place k's m_NameText. Tiles(k) lists place k's cards 0 to 3, skipping any that are absent. Each card is written as its mesh name followed by '^' when localEulerAngles.y is 0 and 'v' otherwise. Because the mesh is named after the tile, identity can be compared across time. One caveat is that an exact float comparison on the angle only works if face-up cards are set to exactly 0, and that still needs a look.

The test should pin several things down. Plate(0) is "point" and Plate(4) is "house". Within a short wait, place 0 shows three face-up tiles and place 4 shows three face-down ones. Once the win line is in the move history, the house's four tiles on place 4 turn face up. The three tiles first dealt to place 0 are still among place 0's tiles after the fourth tile arrives, so the player's hand has not moved to another place. The existing checks on cUserBarIndex, the chips reaching "50,100" and the logic sequence stay, with the chips now read at chair 3's seat.

One edge case is a refresh arriving before GetSelfChair reflects the new seat. The map would then be built for the old chair, and the next refresh would correct it. The RunUntil waits in the test absorb that delay. The stand-up path is not exercised here and would deserve its own test later.